In the contact fragment, the property that points at contact_syrodor.html is named as if it held the "about" page. That misleads anyone reading or extending the code. The property should carry a name that matches the contact content it actually loads. Behaviour should stay the same.

Right now the fragment exposes a property called AboutSyrodorPath. It builds a path through PathHelper().HtmlFile("contact_syrodor.html"). PopulateBodyText reads that file with ReadStringAsync and loads the result into the WebView. The title resource is about_contact_syrodor, so the page really is the contact page. The "About" name is probably a leftover from copying an about fragment, and it suggests the wrong file. I'm renaming it to ContactSyrodorPath so it matches the file and the fragment's purpose. The string literal and the loading logic stay exactly as they are.

The property has no access modifier, so it's private. That should limit the references to this class, but I still need a project-wide search for AboutSyrodorPath in case a partial or sibling definition uses the name. The fire-and-forget load and its uncaught read failure are unchanged. A test would only need to confirm that the contact fragment still renders the contents of contact_syrodor.html.